When the current session has no time zone set yet, the helper that returns the user's time zone works out the answer from the login user's display setting with its own logic. That logic can drift from how the session resolves time zones. Both paths should give the same answer.

Today GetCurrentUserTimeZoneInfo returns current.TimeZone.TimeZone when the session has a time zone. Otherwise it reads SHOW_TIME_ZONE from the login user. A blank value gives TimeZoneInfo.Local, and anything else goes through TimeZoneHelper.FindSystemTimeZoneByAnyId. That fallback is a second copy of the resolution rules. It also pulls in the StandardLib utility namespace only for this one call. The session's TimeZone is probably the work-context time-zone wrapper, which can be built from a raw id. I would rather construct that wrapper from SHOW_TIME_ZONE and read its TimeZone, so both paths share one rule set, than keep the helper call in sync by hand.

Before relying on it, I still need to check how that wrapper's constructor treats null, empty and whitespace ids, and ids it cannot find. The old code mapped a blank id to Local, and a null Current has to keep working. A test should pin that a blank, null or unknown SHOW_TIME_ZONE gives the same result as before. It should also check that a set session time zone still wins over the user setting.